Some of the projectile hit-handling code is hard to read. It uses an exponent literal, 3E-4F, for the impact-force scale and an unneeded `this.` qualifier on the penetration check. Write these the way the rest of the project's C# is written, so the code reads cleanly, with no change in behavior.

In the kinetic projectile's hit handling, the force applied to a struck rigidbody is scaled by 3E-4F. That is the same float as 0.0003f, but it reads oddly next to the rest of the code. The penetration test also says `this.penetrationDepth > 20`, and the `this.` adds nothing because no local hides the field. Related files are getting the same kind of cleanup, such as `(float).1` becoming 0.1f and redundant `(Component)` and `(Vector3)` casts being dropped. So I'm writing 0.0003f and a bare `penetrationDepth` here to match.

The fix is purely cosmetic. 0.0003f is the same value, so `AddForceAtPosition` gets the same force. The comparison against 20 stays exactly as it is, and so does its branch into `ProjectileState.Stopped`. Nothing else needs to change. There is no new behavior to test; the only check is that the project still compiles and that hits apply force and stop shells as they did before.